When a production order is carried out, staff cannot see which warehouse documents were generated in Subiekt GT for that run, or open them, without leaving the module. They need that list, with each document openable. The order-kind check must keep rejecting orders whose kind is not set.

The realization class refuses to continue when ZlecenieRodzaj equals E_ZlecenieRodzaj.Nieokreslone. It throws an ArgumentException asking whether the order is an assembly (kompletacja) or a disassembly (dekompletacja). In this same round of work the "not set" member of that enum is being called Brak. So this comparison has to move to E_ZlecenieRodzaj.Brak, or it stops compiling. The message and the rule stay exactly as they are. I still need to look for other places that compare against the old member. A test should pin down that a realization with kind Brak still throws this ArgumentException, and that one with a real kind does not.

The new document list opens a short-lived Cl_Sphere in a using block, with one per double-click. Here I also add a private Cl_Sphere vrcSphere field so the realization class can probably hold one Subiekt session and reuse it while it generates documents, rather than reconnecting each time. Where it is created and disposed still needs careful placement so the COM connection is always released.